When one of these charts runs as an entry of a set (Zestaw 6) onto the set sheet or the lupa, its scales can carry over whatever an earlier chart or window left. Label columns and rows then land in the wrong places. Every entry should lay out the same way, whatever ran before it.

This procedure draws its plot and labels with spacing worked out in plot units: label columns 7 units apart and rows 5.5 units apart. That spacing assumes one unit is one pixel across (stm) and down (stn). The procedure never sets those two scales itself, so it uses whatever values are current. Inside a set, steruj runs entries one after another, and the lupa now hands charts on to grafzestaw. Another chart or form has probably left stm and stn at other values, which skews the layout. The zoom is applied later by hline and hlocate, so the scales here should stay at one and must not be multiplied by wp.

I could set the scales in each caller, such as grafzestaw or frmLupa's paint. But resetting them at the top of the procedure, before label 1, covers every entry point in one place. The early ostrz setup for 6, 11, 12 and 17 already works this way. I still need to check that no caller expects to pass in non-unit scales on purpose. Alongside this, frmLupa sets wf from wp so its header and labels scale. A test should run a set's entries with the sample persons, check that each chart lays out the same as when it is drawn alone, and check that the message loop raises no errors.